The defect report work-order HSE view model gives the UI no place to hold the responsibility text or the HSE impact and likelihood descriptions. Screens that show these next to the risk level cannot bind to them. The view model should expose them as bindable values that update the view when they change.

The DefectReportWorkOrderHSEViewModel already keeps view-only state in private fields with notifying properties, such as the risk level, risk colour, risk level description and RankLookup. Responsibility, HSE impact and likelihood are display strings the screen needs, and the model has nothing to hold them. I add them the same way: a private string field each and a property that sets the field and calls RaisePropertyChanged.

Other view models in this set do forward properties to Entity and call AddConditionalIsDirty. I am not doing that here. These values are display-only and should not mark the record dirty, and I have not checked that DefectReportWorkOrderHSE has matching columns. Whatever fills these values, probably the code that already sets the risk fields, still needs a look. A test should confirm that each setter stores the value and raises PropertyChanged with the right property name.